Under Mono, the buttons in the recurrence wizard (Next, Cancel, Back, Finish on its two steps) are only 20 pixels high. At the default font, their captions are taller than that and get clipped, so the text is hard to read. The same problem shows up on the OK/Cancel buttons of another dialog. The buttons should keep their current sizes and positions, and their labels should fit and be fully legible on Mono as well as on Windows. That way the wizard and the dialog stay usable on Linux.

Each wizard button is set up with a fixed Location and a Size of 56 by 20, and it inherits the control's default font. Under Mono that default renders glyphs taller than fits inside a 20-pixel button with its border. The captions "Next", "Cancel", "Back" and "Finish" then get cut off. On Windows the same layout probably looks fine, which is why it went unnoticed.

One option is to make the buttons taller. I would rather not, because the wizard's buttons all sit at y 160, and a taller button would mean checking the panel's height and possibly the form's. The smaller change is to give each button an explicit 8-point font and leave its size alone. I'll build it from the button's own current FontFamily, so the typeface stays whatever the platform supplies and only the size is fixed. I'll put one comment on the first button explaining the Mono reason and not repeat it on every line. All five wizard buttons need this: btnNextOne, btnCancelOne, btnBackTwo, btnFinishTwo and btnCancelTwo. The OK and Cancel buttons elsewhere, which are 64 by 20, get the same treatment for consistency. That file must be able to resolve the Font type, so I should check its using directives.

Alongside this, the header images are being cleaned up for libgdiplus. The preferences tests will assert that header pixels are only the red key or black, and that month labels are drawn whole. That work is separate from the buttons. Clipped button text is hard to assert in an automated test. At most, a test could check that each of these buttons has a font size of 8 and still has a height of 20.